Several forms show their message boxes with a caption taken from `Application.Info.Title`. This includes the quotes screen's save prompt, its linked-fiscal-coupon warning and its items prompt. In these forms, `Application` probably resolves to the Windows Forms `Application` class, which has no `Info` member. As a result, the caption reference does not compile cleanly. Every prompt should show the application's title as its caption, and nothing else about the prompts should change.

The quotes form has three prompts: "Salvar Registro?", the coupon warning when `Nr_Cup` is numeric, and "Deseja Informar os Itens?". All three pass `Application.Info.Title` as the caption. Other forms use the bare `Application` for `Application.DoEvents()`, so in these form classes the name probably binds to `System.Windows.Forms.Application`. That class has no `Info` property, so the title lookup is the likely fault. The title information lives on the VB `My.Application` object.

I could add an import alias, or route every caption through a shared title constant. Either one would also touch how `Application.DoEvents()` resolves, or add a new helper the forms don't need yet. The smaller fix is to qualify each caption as `My.Application.Info.Title` at the call site. That leaves the Windows Forms `Application` usages alone and keeps each change a one-token edit.

Only the caption argument changes. The message texts stay as they are. So do the button styles, including `vbDefaultButton2` on the save prompt and the defaults on the deletion confirmations, and the `= vbYes` / `= MsgBoxResult.No` comparisons. The same fix is needed in the price-table multiple-deletion form, the NFSe billing form and the cost-centre entities form. Any remaining occurrences of `Application.Info` elsewhere in the project still need a search.

A check should confirm that the project builds and that each prompt's caption equals the assembly title. It should also confirm that the save prompt still defaults to No, and that answering Yes on a record whose `lbl_Cod` is numeric still goes on to the `Nr_Cup` lookup.